Scenes built by the host come up incomplete. Level files use tile ids 6 (a tunnel under the ground) and 7 (a sky tunnel up to the bonus level), but neither spawner has anything to place for those ids, so those sections cannot be played. Pickups that are meant to move along a path stay still because no paths are defined. Coin rain does not drop coins as intended, and the background effect has no sprites to show. The host-built game should offer working tunnels and sky tunnels, moving pickups, falling coin rain and visible background sparkles, as a level designer expects.

Right now the stage builder hands both tile spawners six tiles: ground, one-way platform, pit, rock or bar, crate and trap. The path move manager gets an empty pathMoveDatas array. The background effect gets an empty effectSpIDs array. The raindrop template uses intVal 201. So any tile id past 5 has nothing to spawn, every pickup that asks for a path gets nothing back, and the effect has no sprite ids to choose from.

I want to fix this in the builder instead of loading prefabs or assets from elsewhere, because the rest of this host builds everything in code. For tunnels I'll add one helper that takes a name, a Tunnel.TunnelType and a path given relative to the tile. That lets the ground tunnel and the sky tunnel share everything except their name, type, shape and sprite. The ground tunnel dips to -3 and comes back up at 16. The sky tunnel climbs to 14, which is the route into the bonus level. Each tunnel sits on the Region layer, is pooled with maxPoolNum 2, and has a trigger box as its entranceCollider. I'm reading Box's arguments as offset, then size, then trigger, based on how the raindrop box calls it, but I should confirm that. The two tunnels must go into the tiles array at indices 6 and 7, since the level files address tiles by position. The bonus spawner gets the same array, so it gains them too.

For moving pickups I'll fill in five path datas, each one unit long and relative to the pickup: left, right, down, up, and a closed circle marked isCurve. They follow the order I understand PathMoveManager.PathType to have. I still need to check how a type value maps to an array index, given the length check in GetPathMoveData. The pickup template gets pathScale 2, speed 1, loop and pinpong, so a path pickup swings back and forth. Raindrops become intVal 30201, so rain coins use the DOWN path and fall 10 to 15 units. Pickups on a path are marked by intVal 10000 and up. The effect gets the "sparkle" and "star" sprites, and its starting sprite is set to sparkle.

Several other places have to change for this to work. GetPathMoveData currently returns null whenever drawPath is NONE, whatever type is requested. In this host drawPath is probably still NONE, so my new paths would never be returned. That guard has to go. The Player only leaves path movement when pathMoveCallback is set. Tunnels probably move the player along a path without a callback, so the player would stay stuck at the last point. Path movement should end at the final point and then run the callback only if one exists. OnPlayerMove is skipped while in bonus. After a sky tunnel, the stage still has to follow the player, so that skip goes. In PickPowerUps, a pickup on the other side of a tunnel should have its collider turned back on, so the player can still collect it later. The raindrop loop advances t by Time.deltaTime * rate even though each step spawns one interval's worth of coins. It should advance by interval * rate.

The edge cases I care about: the circle path has to end where it starts, so looping doesn't jump. The 2 units of pingpong travel must not push pickups into nearby tiles. Two pooled tunnels must be enough when mouths are placed close together.

A test should check several things. Level ids 6 and 7 spawn a Tunnel with the right TunnelType. GetPathMoveData returns a shifted and scaled copy for each type while drawPath is NONE. A player following a tunnel path with no callback stops moving at the final point. PickPowerUps leaves an other-side pickup collectable. One coin-rain run spawns about raindropVal coins.